Values written through MessageManager do not always read back. A list is written under its own tag, but reading that tag does not rebuild the list. Values with a registered writer, and the visual types listed in typeClasses, are tagged with their short .NET type name, which is not the key readValue looks up. So text visuals, alignments, positions and nested lists fail to round-trip. Anything writeValue emits for these types should come back from readValue as an equal value, consuming exactly the bytes written. An unknown tag should still fail with a message that names it.

Today readValue reads a tag string and looks it up in messageElementReaders. On a miss it hands the tag to readObject, which probably resolves it through typeClasses. On the writing side, writeValue emits a fixed tag for null, for IList (XOB.A(2719), then stdMessageReader writes the count and elements), and for a few other cases. Every remaining value falls to the last branch. That branch writes valueType.Name as the tag and then uses the exact-type writer, the enum name, or writeObject. I also need the element types to match what the rest of the code implements. The reader/writer classes implement BD with methods A and B, and the visual types are BL, ZK, IBB and F, so the dictionaries, typeClasses and the call sites should use those names.

There are two mismatches. First, nothing is registered in messageElementReaders under the list tag, so a written list comes back through readObject with a tag it cannot resolve. stdMessageReader already knows how to read a list, so registering it under XOB.A(2719) closes that gap, and nested lists recurse through readValue naturally. Second, the registered keys are XOB.A(...) strings, and nothing guarantees they equal a type's short name. Writing valueType.Name therefore produces a tag that readValue cannot match, for both the registered writers and the typeClasses entries.

One fix would be to re-key the tables by short type name. That changes every tag already in use and ties the format to class names. Another would be a separate type-to-tag map, but that duplicates each registration and can drift. Instead I'll derive the tag from the tables that already exist, in a small helper. If a writer is registered for the exact type, I'll look for the reader entry whose value has the same class as that writer and use its key. Otherwise I'll use the typeClasses key whose type matches. As a last resort I'll keep the short name, which readValue still cannot resolve, and the comment should say so.

There are some edge cases. A type with a writer but no reader of the same class falls through to typeClasses and then to the short name. Enums in typeClasses, such as TextFormattingType, now get their registered key and are still written by name. Enums outside the table keep the short name. Lookups remain exact-type, so subclasses miss as before. If two reader keys hold the same class, the first one enumerated wins, so I should keep registrations one-per-class. The scans are linear, which is fine for tables this small.

Beyond this file, readObject has to be able to build the visual types. They probably need parameterless constructors and their persisted fields marked [ConvertableClass], so ZK, IBB and BL gain both. That marking still needs a look against how writeObject picks members.

A test should round-trip a position (SK), an alignment (EK), a text visual (ZK) with its formatting type, and a list holding an int, a null, an F and a nested list. It should also round-trip a plain null. Each round trip should assert that the stream is fully consumed. A separate test should check that an unknown tag throws an exception whose message is XOB.A(2665) followed by the tag.